Nothing checks what the mail box shows after the only mail on its last page is deleted. The box should then move to the new last page and list that page's mails, not an empty or out-of-range page. This regression is easy to introduce silently.

The existing chat-mail tests check the start and end mail order after list changes. None covers the case where a delete empties the page the user is on. I set up the case with fifteen records from MailRecord, delivered through ArriveMailList. I then page forward twice with GetItemList using RPType_After, which probably leaves the box on the third and last page holding a single mail. Then I send PCCOMMAND_GC_MAIL_DELETE_COMPLETE with 1.

I expect the current page to clamp to the new maximum, so both GetMailCurPage and GetMailMaxPage should read 2. The visible list from GetMailBasicInfoEIDList should be the seven mails 8 down to 2, newest first. Asserting the page numbers alone is not enough, because a stale cached list could still report the right numbers. The test therefore also pins the exact IDs. If the clamping turns out to be missing, the fix belongs in the delete-complete handling, which still needs a look.